Exporting an ICS declaration fails whenever more than one goods item carries an N730 produced-document certificate: building the transport-document lookup throws on the duplicate type code. Also, when a carrier is set but the goods shipment has no supporting documents yet, only one slot is created instead of the two the carrier data needs. Both cases should export cleanly.

The supporting-document block checks `SupportingDocument.Count < 2` with an `if`, so it adds at most one `HRAIS2I1SupportingDocument`. Starting from zero documents, that leaves a single entry, and the carrier code that follows probably indexes the second slot. Changing the `if` to a `while` keeps adding until there are at least two, whatever the starting count. An existing list of two or more is left as is.

For the certificates, `tdocs` flattens `ProducedDocumentCertificates` across all goods items, filters to codes in `tdocarr` ("N730"), and calls `ToDictionary` keyed on `Type.Code`. A second N730 anywhere makes `ToDictionary` throw. I group by type code and keep the first certificate's `ReferenceNumber` for each code. Picking the first matches the existing one-entry-per-type shape, so nothing that reads `tdocs` needs to change. I update the comment so it describes this behaviour. When `src` is null, `tdocs` stays null. Tests should cover two items that each carry an N730 with different reference numbers: the export must succeed and use the first reference. Another test should cover a carrier with an empty supporting-document list and expect two entries afterwards.